The shared database helper exposes its main connection and several helpers under short, unclear names such as upi, upj, uum, uti and ura. Some forms refer to the connection by yet another name. Anyone reading a form like the assignment dialog cannot tell, without digging, which connection a combo box is bound to or what a validation call does. I want the connection and these helpers to have one consistent, descriptive name that says what each is for, used the same way in every form. Runtime behaviour must not change.

Today the assignment dialog passes global::ExtControls.DBIO.upi by reference to AttachState and selectionComboBox.Bind. It hands the same value to keyList.SetConnection. In OnOk it calls DBIO.uum with NameTextBox, stockItemId and ValidationMode.Unique, and returns early when that call fails. None of these names says what it is. Other forms reach the same members the same way: upj for the provider kind, uti for a lookup of a default key, and ura for a count. RecordEditForm3 instead uses DBIO.Connection and GetDatabaseKind. So the same concepts carry two vocabularies across the project. I still need to confirm that Connection and upi are really the same underlying connection before I fold them together.

I want a pure rename on DBIO. The connection becomes MainConnection, the provider kind ProviderKind, and uum becomes ValidateTextInputWithPrompt. The lookup and count helpers get names to match. Wrapping them in new descriptive members would leave the cryptic ones in place and add a second path to the same state. That wrapping route does not work for the connection anyway. It is passed by ref to AttachState and Bind, so it has to stay a field and cannot become a property. The arguments, string-table keys and call order stay exactly as they are. In this dialog only the identifiers change. Every caller in the project has to move together, including forms beyond the assignment ones and the entry and record editors, or the build breaks.

Because this is a rename, the main check is that everything compiles with no leftover references to the old names. A test or manual pass should confirm a few things. The dialog's combo box and key list still load from the same connection. OnOk still stops when the uniqueness validation on NameTextBox fails. The warn-mode validations in the entry editor still fire on text changes.